Several test classes repeat the same small waiting routines. The lives tests carry their own private helper for killing the player, which duplicates the shared one on Play. The menu tests have a private "wait for this scene" helper, and the sound and lives tests write the same wait out inline. These copies can drift apart: the menu version allows up to 900 frames and then runs one extra frame, while the inline ones do neither. I want one shared way to wait for a scene and one way to die, so every test settles the same way.

LivesTests defines a private static die(). It waits until Play.player is non-null and GirlDeathControl.exists is false, calls Play.gc.playerDied(), and then runs "frames 1". Play already has a public static die() that starts with the same wait. I still need to read the rest of it to confirm it also calls playerDied and advances a frame. If it does, the local copy adds nothing and every call site can use Play.die(). The assertions around those calls check the game state, the empty hearts, the checkpoint and the WebGL case. They are a good check that the shared version behaves the same.

Waiting for a scene is the second duplicate. MenuTests has a private scene(name) that waits, with a 900-frame limit, until Runner.currentScene matches and Transition.GetInstance() is null, and then runs one more frame. DebugModeKeepsThePlayerAlive in LivesTests, and two SoundTests cases, inline the same condition with no limit argument and no extra frame. I could leave the inline waits alone. But keeping three spellings of one idea is exactly how they drift, so I'll move MenuTests' helper onto Play as a public scene(name) and use it everywhere.

Moving it changes behaviour slightly in the inline cases. They now get the 900-frame limit in place of whatever until uses by default, and one extra frame before the next click. After that extra frame, the next input goes to a scene that has already updated once, which MenuTests already relied on. It probably won't break the debug-button or sfx/music clicks. The larger limit only matters if a transition is slow, and then it stops a false failure.

MenuTests' title() then calls Play.scene("Title"), and its private scene helper goes away along with LivesTests' private die. No new tests are needed: the tests already cover every migrated call and are the thing that pins the behaviour down. The lives tests need to keep reaching GAME_OVER after the set number of deaths. The menu and sound flows need to keep reaching each scene within the limit.